The Risiko-Rendite-Profil chart plots ROCE at the wrong quantile. Its y value always reads the quantile at 1 − Niveau, whatever the direction of the ROCE result. A plan that fixes ROCE at 0.12 should plot 0.12. The chart's return axis needs to show the right level.

Today YValue for RRYType.ROCE takes the GKR_ROCE result of the alternative and returns q.Quantilwert(1 - Niveau) unconditionally. The other branch, the equity return after tax, uses the mean and is fine. The ROCE result carries a ReverseNiveau flag that says whether its level counts from the other tail. The hard-coded 1 - Niveau ignores that flag, so for a result whose level is not reversed the point lands at the mirrored quantile. I make the quantile depend on the flag: 1 - Niveau when q.ReverseNiveau is set, Niveau otherwise. A missing result still yields NaN.

For the chart to work, the simulation probably also has to deliver the capital figures that the WACC on the x axis weighs, so the component requesting results should ask for them when a template exists. The test sets GKR_ROCE of the last plan year to 0.12, simulates, and checks the point. x should equal the cost of equity, since there is no interest-bearing debt. y should equal 0.12, which it is in every loop, so any quantile reads it.